Two problems with questions. After a player submits an answer, the popup still lets them click that same answer and press Submit again, so one question can be answered, and scored, twice. Separately, question files that quote a field to hold commas or doubled quotes are split wrongly, so such questions and answers come out garbled. A submitted question should accept nothing more until it closes, and quoted CSV fields should keep their commas and quotes intact.

The test helper `Open` subscribes to `Popup.OnAnswered` and bails out once `result` has anything in it, so it only ever records the first answer. That guard hides exactly the bug I care about: if a second submit fires `OnAnswered` again, the test never notices. I'll drop the guard so every answer is recorded with the marks shown at that moment; a test asserting one entry group then catches a double answer.

For the hard-question test, I'll stop going through `Do("click Submit")` and drive the clicks directly with `UnityHost.Click` on `Popup.buttonSubmit` and on the wrong answer's object, in quick succession: submit, re-click the chosen answer, submit again. That reproduces a player hammering the buttons while the result is on screen. The wait after that grows from 1.5 to 3.5 so any late second answer has time to land before `scene.Look()`. The popup itself probably needs to lock its answers and Submit once submitted; that fix lives in the popup code and still needs a look, while here the test pins that the repeat produces no second answer.

For the CSV side, I'll add a test that writes a one-row file with a question containing commas and doubled quotes, an answer with a comma, and a plain answer, then rebuilds from that folder. It should yield exactly one easy question whose text has the quotes unescaped and whose answers are "Yes, this" and "No". The parser needs to honour quoting for that to pass.